The attendance service hard-codes full API URLs for the attendance details and attendance months calls. Other screens and services repeat the same pattern, and their hosts don't all match. The API base address should be configured in one place so that pointing the app at a different server means editing one setting.

The attendance service creates a fresh HttpClient for each call. It sets BaseAddress from a literal absolute URL ending in WelleTiaStudents/AttendanceDetails or WelleTiaStudents/AttendanceMonths. The same kind of literal appears in the holiday, profile, payment and fee code, and the hosts differ from place to place. A server move would mean editing each string, and it is easy to miss one. I'll build each URL as helpers.AppSettings.ApiUrl plus the endpoint path. That value is the shared base that the login, fee and payment code also use now.

I'm leaving the per-call HttpClient and the BaseAddress setup as they are, because refactoring client lifetime is a separate job. There is one edge case. Since ApiUrl is prepended with no separator, it probably needs a trailing slash, and it should include the api segment. A test should confirm that both attendance requests resolve to the configured base followed by WelleTiaStudents/AttendanceDetails and WelleTiaStudents/AttendanceMonths.